The value-type wrappers in the mission namespace (QuestId, Text, Deeplink, ImageUrl, ProgressAt, ProgressMax, IsCollected, ExpReward getters) pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That no longer matches how the interop call declares that argument, which is an out parameter, so these wrappers don't build. The same mismatch exists in the season, cutscene node and cutscene choice wrappers. The getters should build against the current interop signature and behave exactly as before: return the same values, and turn a native exception into a managed one before the result is used.

Every getter in this struct wrapper follows the same pattern. It checks that the wrapper points at a native object, declares an IntPtr exception slot initialised to default, and passes a null argument array. It then calls il2cpp_runtime_invoke with the method-info pointer and the unboxed struct data as the receiver. Afterwards it calls Il2CppException.RaiseExceptionIfNecessary on the slot and converts the result. String getters go through Il2CppStringToManaged. The Int32 getters dereference the unboxed result as an int, and IsCollected reads it through a bool pointer. The only thing out of step is how the exception slot is passed: `ref arg`.

The interop declaration of il2cpp_runtime_invoke now takes that slot as an out parameter. That is the right contract, because the native side only ever writes the exception pointer and never reads it. C# won't let a ref argument bind to an out parameter, so every one of these call sites fails to compile. The season SeasonQuest wrapper, CutsceneNode and CutsceneChoice use the same call, and probably more generated wrappers do too. All of them need the same fix.

I could add a second overload of the interop call that keeps the ref form, but C# does not allow two overloads that differ only by ref versus out. Going back to ref in the declaration would misdescribe what the native function does with the argument. So I'm changing each call site to pass `out arg` and leaving everything else alone. The receiver stays the unboxed data pointer, because passing the box itself would make the native getter read the object header as struct data. The null parameter array stays, the order of the exception check and the result use stays, and so do the unboxing reads for the int and bool getters.

Out has one subtlety. With a managed callee, an out parameter promises the callee assigns it. Here the callee is native, so the compiler just trusts the declaration. I'm keeping the existing `IntPtr arg = default` initialisation even though the compiler no longer needs it. For a blittable IntPtr the marshaller most likely passes the address of the local either way. So if the native call returns without writing the slot, it probably still reads as zero and RaiseExceptionIfNecessary treats it as no exception. Dropping the initialiser would gain nothing and would make that case less obvious.

The edits are mechanical, but they have to be complete. Every call to il2cpp_runtime_invoke with a trailing `ref` argument needs the same change, or the build stays broken. Beyond the mission getters, that covers the remaining SeasonQuest getters (including the Int32 ones further down that file), every CutsceneNode getter such as Id, Text, NextId, ChoicesLength and SpeakerId, and CutsceneChoice's Text and NextId. Other wrappers that use this call probably need a search for the `ref` form to catch them too. Apart from the keyword, the comments and logic in each getter stay the same.

The main check is that the project builds with no remaining ref-to-out errors. Beyond that, a test should read each kind of getter on a live struct wrapper: a string such as QuestId, an int such as ProgressMax, and the bool IsCollected. It should confirm the values match what the native side holds, which shows the receiver and unboxing are untouched. It should also check that a getter whose native implementation throws raises a managed Il2CppException, and that a successful call raises nothing, so the exception slot still arrives as zero on success.